In the restaurant sales view model, the code that builds the list of credit notes used for a payment names its temporary credit note objects `_Card`, in all three branches. It does this even though they are `CreditNotesVM` instances and have nothing to do with card payments. Anyone reading the payment code can easily think a card payment object is being built, especially because nearby code builds card and cash payments. I want these local variables named so they plainly describe credit notes. Behaviour must stay exactly the same: the same fields are copied and the same objects are added to `creditNotesList`.

The method walks through credit notes and sorts each one into one of three branches. The first branch handles a credit note that leads to a cash/credit payment line. That branch builds `paymentCashCredit`, gives it a line number from `Helpers.TileHelper.GetNextLineNumber`, and appends it to `_listPayment`. It then copies `CreditNoteNumber`, `CreditNotePaidAmount`, `IsGiveCash`, `ExpiryDate` and `OriginalAmount` into a fresh `CreditNotesVM`. The second branch handles an existing credit note (`!creditNote.IsNewCreditNote`) with `RestAmount > 0`. It copies a wider set of fields, including `RestAmount` and `IsNewCreditNote`, and then builds a `PaymentVM` with `PaymentTypesHandler.CreditNotePaymentTypeId`. The final else branch copies the same wider set of fields. In every branch the temporary object is called `_Card`.

That name is the whole problem. The object is a credit note view model, and the surrounding code also deals with payment types. A reader scanning the code sees `_Card` next to `paymentCashCredit` and `paymentCredit` and can reasonably assume a card payment is involved. The name was probably copied from similar card-handling code and never adjusted. It misleads anyone maintaining the credit note flow.

I'm renaming the local to `_Credit` in all three branches. I'm keeping the leading underscore and the capitalised style so the code stays consistent with its current look and the change stays small. A longer name such as `creditNoteVM` would arguably be clearer. But the loop variable is already called `creditNote`, and a name that close would be easy to mix up with it. `_Credit` is short and can't be confused with the source object. I'm also leaving the declaration styles alone: the first branch declares the type explicitly and the other two use `var`. Changing that would widen a rename into a style change.

Each branch declares its own local inside its own block, so renaming one can't collide with another. I have to make sure every use inside a block is renamed, including the final `creditNotesList.Add(...)`. A missed reference would either fail to compile or, worse, bind to some other `_Card` in an outer scope. So before renaming I need to check that nothing called `_Credit` already exists in the enclosing method or class that the new locals would shadow or clash with. As far as I can tell these variables never escape their blocks, so no other file needs to change.

Nothing in the logic moves. The branch conditions, the fields copied, the order of `_listPayment.Add` and `creditNotesList.Add`, and the payment objects all stay as they are. The stray double semicolon after the `GetNextLineNumber` call is outside the scope of this rename, so I'm leaving it.

No new test is strictly needed for a pure rename; a clean compile is the main guard. If tests around this method exist, or are worth adding, they should pin down that each branch still adds exactly one credit note to `creditNotesList` with the same field values. In particular, the first branch should leave `RestAmount` and `IsNewCreditNote` unset, while the other two branches carry them over. Those tests should also check that the second branch still produces a credit-note-type payment.